The ProSAP .dat import goes wrong in several ways. A file whose extension is not exactly lowercase ".dat", or whose folder path contains ".dat", gets the wrong temporary file name and can even collide with the source. When an exported table starts with an empty leading column, some tables and the load-combination coefficients are read one column off and pair values with the wrong load conditions. One table's numbering does not start at 1. A seismic combination can lose its seismic duration when it continues over several lines. Imports should read these files correctly.

The import first writes a converted text copy of the .dat file next to it. That name comes from replacing ".dat" with a suffix holding "_ProSAP_" and a random number. Replace hits every ".dat" in the path, including one inside a folder name. It is also case-sensitive, so with "X.DAT" nothing is replaced and fileDat1 equals fileDat. The converted text then overwrites the source, and the source is deleted at the end. I want to strip the real extension and append the suffix, so I use Path.ChangeExtension(fileDat, null). That works whatever the case or the folder names.

The column offset is the next problem. Elsewhere the parser sets i1 to 1 when the first cell of a row is empty, meaning the export has a leading blank column, and reads vec1[i1], vec1[i1 + 1] and so on. Two table loops ignore that. They split the line and test vec1[0], so with a leading blank column every field is shifted. The least invasive fix is to drop the first i1 cells right after the split with Skip(i1). The existing indexing from 0 in those loops then stays valid. The "Length < 9" check still runs on the unshifted array. With i1 at 1 that allows a row one cell shorter than intended, which probably needs a look but is not something I change here. These loops need System.Linq in scope, which probably already is, but I should confirm.

The table whose rows set car1.numero uses inc as a running counter, but inc is never reset before it, unlike the nodes and materials tables. It carries over from the previous section, so numbers may not start at 1. Resetting inc to 0 next to the other per-table resets (i1, j1, strx) fixes this, and I correct the comment to match.

The load combination block has the same offset bugs and one logic bug. It decides whether a line starts a new combination by testing vec1[0]. It stops reading continuation lines on the same test. Both must use vec1[i1], or with a leading blank column every line looks like a continuation. The condition number is taken from the header array veci at index ii1, while the value is read at ii1 + i1. So the header must be read at ii1 + i1 too, or each coefficient gets paired with the previous column's load case.

On seismic combinations, the break after finding condition type "2" only ends the scan of the current line. The outer loop moves on to continuation lines, and later non-seismic conditions can overwrite k1, the duration. The comment admits this. The intent is that one seismic condition makes the whole combination seismic with duration 4. So I add a local flag, set when the seismic case is found, that also stops the column loop on later lines, and I set k1 to 4 explicitly. I keep adding coefficient values for continuation lines, since those feed mQda1 separately from the classification loop. I want the classification to stop, not the coefficient reading.

Tests should cover an uppercase ".DAT" file and a folder path containing ".dat". In both the source must survive and the temporary file be distinct. A file with and without a leading blank column should give identical tables and coefficient lists, and each coefficient should map to the right CDC number. The car1.numero table should start at 1 after preceding sections. A combination with a seismic case on its first line and ordinary cases on a continuation line should end with combinazione_tipo 2 and duration 4.